The plane-tile generator casts `position` to double every time it places a finish or current tile. Other generators and screens do the same. This is noise that makes the placement code harder to read. The casts should go, and tile placement and coloring must stay exactly the same.

In the plane generator, both branches create a tile, reset its rotation to 0,0,0 and then call Node_Position.SetPosition with 0, 0 and `(double)position`. The explicit cast adds nothing if `position` is already a double or converts to one implicitly, which the sibling generators suggest. The decoration generator, for example, adds `Math.Random(20d, 40d)` to its own `position`. I still need to confirm that this file declares `position` as a double, or as a numeric type that widens to double. If it is a float, dropping the cast still compiles through implicit widening, and the value is the same.

I'm removing the cast rather than changing the SetPosition overloads, because the call sites only carry the casts by habit. The same cleanup goes into the decoration and dust generators, the progress screen, the store price text, an entity's rotate tween and the camera bounds aspect. In the aspect calculation, one float operand is enough to keep float division. A test should pin down that tiles land at the same z, keep their rotation reset, and keep the every-other-tile stripe of 0.05 lower value.